The category list can only return the subcategories of a single parent, one database query at a time. The article details dialog needs the whole category tree at once, with each category carrying its own children, every level sorted the same way as elsewhere.

Today cylatroKategorieList offers FindByOberKategorie, which returns the children of one parent. Building a full tree that way means one query per node, and a category does not hold its children itself. The article details work probably needs the tree in one step, along with other reference lists such as manufacturers, tax classes and units. So I load every row of tKategorie in one go with fillListFromDB and sort the list with cylatroKategorie.Comparison. Then for each category I collect, in memory, the entries whose kOberKategorie matches its kKategorie and assign them to a new UnterKategorien list on cylatroKategorie. Because FindAll keeps the order of the source list, each level comes out already sorted.

Edge case: a row whose kOberKategorie points to itself would make the category its own child, so I exclude that. Orphans with a missing parent simply hang nowhere. A test should check that children attach under the right parent and appear in Comparison order.